Expense stage changes are not handled correctly in three ways. Items whose category has no ledger setting are silently dropped from the query, so the later checks never see or report them. When a move to a stage with reference status 5 is blocked because some items are rejected, the user gets a success response whose text is "Error", so the stage change is not actually blocked. Expense and claim amounts are truncated to whole numbers with banker's rounding, so fractional amounts such as 12.5 are lost. All three should behave correctly.

The query behind this action starts from galmelioexpense_expenses and inner joins expense items and categories. It then left joins galmelioexpense_expledgersettings, which suggests an item without a ledger setting was meant to survive. But the next join to galmeliotransact_ledgers is an inner join on expledgersettings.ledgerid. For an item with no setting row that column is null, so the inner join throws the row away and the left join before it does nothing. The select list already uses coalesce to produce categoryledgerid and expledgersettingid as 0, so the later checks were written to expect such rows. I am changing the ledgers join to a left outer join. The joins that follow it, on ledgergroups, contacts and so on, are already left outer and key off ledger columns, so they just yield nulls. The rows come back through the coalesced ids. Columns such as ledgername, portalids and contactid come back null, though. Whatever reads them as ledgerless rows flow through still needs a look, because a Convert on DBNull would throw.

The second problem sits in the reference status 5 branch. When hasStatusReject has entries, the method returns ActionResponse.CreateSuccessResponse("Error"). The caller sees a success, so the stage moves even though items are rejected. The comment even says this is a success response, not an error response. I will return an error response instead, with a message saying some items are rejected. That lets the framework block the transition and show the user a reason. I am not changing the other branch for status 5 with no rejects and an empty dt.

Third, amount and claimAmount are declared int and filled with Convert.ToInt32 from expamount and claimamount. Convert.ToInt32 on a decimal or double rounds half to even, so 12.5 becomes 12 and 13.5 becomes 14, and any cents are lost before items are built. Rounding away from zero would still lose data. The right fix is to declare both as decimal and read them with Convert.ToDecimal. That keeps the value as stored. The comment over the branchidd and claimAmount check gets updated to match.

Changing the type has knock-on effects. Wherever amount or claimAmount are later passed into an item or added to a total, an int may be expected. The compiler will flag implicit narrowing from decimal, and I will need to see whether the receiving fields take decimal. If they are double, I will need an explicit conversion. The zero check claimAmount != 0 works the same with decimal. Now an amount like 0.4 counts as non-zero and is no longer skipped, which is the intended behaviour.

On edge cases: a category with a ledger setting that points to a deleted ledger id also now survives the join, with null ledger fields. The later checks should treat it like a missing ledger. Negative or very large claim amounts no longer risk an overflow from Convert.ToInt32.

Tests should cover a few cases. First, an expense where one item's category has no ledger setting: the row must appear with expledgersettingid 0 and be reported rather than vanish. Second, a move to a status 5 stage with a rejected item: it must return an error response and leave the stage unchanged. Third, a claim of 12.5 and one of 13.5 must reach the built items as 12.5 and 13.5, and a claim of 0.4 must not be skipped as zero.